Asset, stamp, user and error status checks throughout the code compare against bare numbers such as 4, 99, 5 and -510. This is hard to read, and a renumbering would break them silently. Each check should state what the value means, with behaviour unchanged.

In this file, three loops over Model.Instance.AssetList skip any asset whose Status equals the literal 4. One comment already notes that status 4 assets are skipped here, in CheckErpIDs and in CheckDoubleUseTracker, so the same magic number is spread across several checks. Elsewhere, 99 marks a deleted stamp, 5 a read-only user and -510 an inventory period overlap. The StatusValues enumeration gives 4 the name svArchive, so I compare against (int)StatusValues.svArchive. Status is an int, so the cast keeps the comparison the same and leaves the property's type alone. Changing that type would spread into serialization and sync, which is more than this cleanup needs.

The other archive checks, in the table filter, the timeline filter and the tracker evaluation, get the same replacement, and I update the tracker evaluation's comment to say "archived" rather than "status 4". I should still confirm that svArchive really equals 4. A test can pin that down, along with one showing that an archived asset is still skipped while a normal one (svNormal) is processed.